The client projects carry many `using` directives for namespaces that nothing in the file references, such as old grid, menu and collection libraries. They clutter every file and tie files to assemblies they no longer need. Only the imports each file actually uses should remain, and behaviour must not change.

This model file imports `Infragistics.Collections`, `Infragistics.Controls.Grids`, `Infragistics.Controls.Menus`, `SymetecSystem.Application.Windows.Forms`, `K_COLLECTION_COMMON_LIB.DataObject.UserDataType` and `K_COLLECTION_DATA_W`. I believe no type in the file comes from these, so I'll drop them. `Infragistics.Windows.Ribbon`, `BRATEFEN`, `System.Windows.Interop`, `Microsoft.VisualBasic` and `K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType` stay because the file probably does use them. The same cleanup runs across the related View, Model and Command files. In a couple of them, namespace-style imports of `ClientConstant` and `ServiceStatusConstant` become `using static`, so members keep resolving.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that silently stops binding. I'll let the compiler decide: the build must succeed with no new errors or ambiguity warnings, and the existing tests must pass unchanged. There is no runtime behaviour to pin down beyond a clean compile.